ReadDataset() returns participants, and the gestures inside each participant, in whatever order the file system lists folders and files. That order can differ between machines and platforms. As a result, data[0] does not reliably mean the same participant. Loading should follow a stable name order so that results are reproducible.

Right now ReadDataset calls Directory.GetDirectories on the dataset folder and Directory.GetFiles with "*.xml" on each participant folder, and it walks both arrays exactly as they come back. Neither of those calls promises any ordering. The existing test quietly works around this: it loops over every participant without caring about order, and it finds the "-a" gesture with participant.Find instead of by index. Yet it still reads data[0][0] afterwards, which only holds if the order happens to come out right. I'll sort both arrays with StringComparer.Ordinal right after fetching them. Ordinal compares plain characters, so the result does not depend on culture settings. One edge case is that ordinal order is not natural numeric order, so "p10" would sort before "p2". With the four participants this test uses, that doesn't come up. Sorting by creation time or reading an index file would both be more fragile than sorting by name.

The test needs to lock in the order. For each participant p from 1 to 4, data[p - 1] should have gesture names exactly "p{p}-a" and then "p{p}-b". data[p - 1][0], which is the "-a" gesture, should have 3 poses. I'll also update the test summary to say that the dataset is read in name order.